When one end of a straight full-length wall bar is trimmed at cutting curves or the perimeter, it stops at a different point than the half-bar logic uses. The bar type and plane distance are ignored. The trimmed end should match the half-bar calculation.

Right now this method starts from the curve's middle point and calls GetStopPoint toward either the start or the end, depending on curvePartName. It falls back to the original endpoint when no stop is found and builds one straight line. It takes elementData, rebarBarType and planeDist but never uses them, so its stop point can differ from what GetBentOrStraightHalfCurveOnPlane computes for the same end. I want one source of truth for that point. So I will call GetBentOrStraightHalfCurveOnPlane with the same arguments and take its first curve. For Start I use that curve's endpoint 0 with the original endpoint 1. For End I use the original endpoint 0 with its endpoint 1. This is better than copying plane-distance handling into this method.

The risks are in the returned list. If it is ever empty, indexing [0] throws. If the bent variant puts a hook segment first, that curve's endpoints may not be the trimmed straight end. I still need to check that method's ordering and direction. A test should confirm that the trimmed endpoint equals the half-curve's corresponding endpoint and that the untouched end stays the original curve endpoint, for both Start and End.